Changes to the DSP setup are often not noticed as unsaved edits. Renaming the setup does not register as a change. A delay above the maximum is clamped only in a local value, so the stored channel still holds the bad value. LPF and HPF slopes that are out of range, or that are not multiples of 6, pass validation. Edits should be detected reliably, clamped values should be stored, and invalid slopes should be rejected.

updateConfiguration calls checkOriginal and then compares setupJSON to currentPresetConfiguration() using Equals. For dictionaries that is a reference comparison, so it is probably true on every call, whether or not anything really differs. The title setter also edits the "info" dictionary in place. Because setupJSON already holds the new title before the comparison, nothing is ever detected as new. My fix is to hold a reference to setupJSON before checkOriginal and compare the serialized forms of that reference and of the freshly built configuration. If they differ, I store the built dictionary as setupJSON, instead of calling createJSONConfiguration and building it a second time.

Snapshot comparison only works if setupJSON is never changed in place. So the title setter copies the "info" dictionary, sets the title on the copy, and then swaps in a shallow copy of setupJSON that holds the new info. The old reference stays as it was. Whether checkOriginal or other setters change setupJSON in place still needs a look. Serialization depends on key order, but both dictionaries come from the same builder, so the order should match.

The delay check clamped only the local delay, so I also write 1299 back into channel["delay"]. The slope check used && where it needed ||, so a value like 7 or 36 got through. The condition should reject anything below 0, above 30, or not divisible by 6. Tests should cover slopes 7 and 36 being rejected, 0 and 30 being accepted, a title change setting changed, and an unchanged save leaving changed false.